Pasting copied rows into the lesson grid on the second settings wizard page is broken when they go beyond the existing rows: the new rows do not get the copied 学年/科目/先生 values spread across their cells. Cells also open for editing as soon as they are entered. Copy/paste and selecting whole rows should work normally.

In the paste routine, rows that land at or past the new-row position are inserted with grdjyu.Rows.Insert(grdjyu.RowCount - 1, clipRows(k).Clone()). Clone() returns a plain Object, so the compiler probably passes it as one element of Insert's ParamArray instead of as the values array itself. The inserted row would then hold the whole array in its first cell and nothing in the rest, which a combo column rejects. Overwritten rows take the other branch, indexing clipRows(k)(c) cell by cell, so they are fine. Casting the clone to Object() makes it the values array. I keep the Clone so the grid never shares the array kept in clipRows, and pasting the same clip twice still works.

The grid is set to DataGridViewEditMode.EditOnEnter. Every cell, combo cells included, then starts editing the moment focus reaches it. That probably gets in the way of selecting whole rows for copy and of key handling such as Delete, and with AllowUserToAddRows it can start a new row just by tabbing into it. I will drop that setting and use the default edit mode. A test should paste more rows than remain before the new row and check that every column matches the source and the new row stays last.